The audit entries this file writes still use the old event types and message IDs: EventType.Atas with ATAS_PopupMenu_No_Items and ATAS_Call_Change. The rest of the operator UI is moving to a single audit vocabulary, and these entries should use it too. Then audit log consumers can filter and read client-side messages and call-card edits the same way across the application.

Today, when the single-row popup menu or the group-selection popup has nothing to show, the code writes EventType.Atas with MessageID.ATAS_PopupMenu_No_Items instead of calling ShowPopup. When a call card is saved, each change string is split on "=>" and logged as ATAS_Call_Change with the call ID and LID. The other files in this effort swap their older codes for the new UserAction/Info event types and NetUI* message IDs. So I map these calls to EventType.Info. The empty-popup case takes MessageID.ClientSideMessage, and the call-card change takes MessageID.NetUIAuditCallCardChanged.

I keep the arguments exactly as they are, including the Split on "=>". The existing comment already says a value containing "=>" yields extra parts. The new message template needs a look to confirm it accepts the two-part field/old, new layout and tolerates extra parts. I also need to check that the new enum members exist and that the old ones are no longer referenced anywhere. A test should confirm that a call-card edit produces one Info entry per change with the expected ID and parameters.